Two gameplay tests each build the same build index row prefab by hand: a row with a TextMeshPro title child and a BuildIndexElement whose title and subStatusElements are wired. The copies can drift apart. The row should be defined once and reused by both tests, so a change to the prefab's shape happens in one place.

Two tests build the row inline with identical steps. One is in G11_Tests, where it checks that the build index lists the player's saved levels. The other is in this file, where it lists my level, the file and the pending record, and deletes both. Each copy calls EngineHost.CreatePrefab("row", typeof(RectTransform)), parents a TextMeshProUGUI "title" under it, adds a BuildIndexElement, and sets "title" and "subStatusElements" through Set. If BuildIndexElement gains another serialized field, both copies have to be updated, and missing one breaks a test in a way that is confusing.

I'll put an internal static IndexRow() on G11_Tests, beside its Fill, much as this file already reaches into G1_Tests for G1_Tests.Fill. It returns the row GameObject, and both tests call it. The other option was a shared base helper, but EngineTest isn't where row-specific setup belongs. The behaviour must not change. Callers still create the "index" object and Fill the controller as before, so the existing assertions are what will confirm the refactor.